Saving pile-foundation .dat files from the foundation editors goes wrong in several ways. A high-cap pile file (type 404) has its calculation kind written to the low-cap pile table rather than its own. In the leg editor, an uplift with decimals such as -2.5 fails to save. The hand-dug pile's maximum loads are read from the wrong field, so the stored values and the standard/design factor come out wrong. Separately, right-clicking a row header in the summary grid fails instead of selecting the row and opening the menu. Each editor should save these files correctly.

The `savedat` paths in the line, module and detailed-design editors branch on `BL.jctypedat`. For "404", the high-cap pile type, each one builds `update foundation_dctz set foundation_jslx=?` and passes `foundation_dctz` as the table name. So a checked-versus-optimised flag for a high-cap pile lands in the low-cap table, and `foundation_gctz` keeps whatever it had. The optimisation write-back that stores pile diameter, length, cap sizes and related values also names `foundation_dctz` as its table. All of these should point at `foundation_gctz`.

In the detailed-design editor the pile branch reads the LOAD block line by line and updates the leg's row in `line_tower_xx`. The SQL already targets `line_tower_xx`, but the table name passed to `updatedat` next to it is `line_tower`. I'll align that name with the table the SQL actually updates; how `updatedat` uses the name still needs a look. The uplift line runs through `Math.Abs(Convert.ToInt32(...))`, which throws on "-2.5". Switching to `Convert.ToDouble` keeps the sign stripped and accepts decimals, and the same change belongs in the single-pile branch.

The hand-dug pile is the subtler case. Each load line starts with the maximum, followed by x and y. The single-pile branch writes `result[1]` as `tower_nmax` and `result[0]` as `tower_nx`, which swaps them. It also keeps `result[1]` as `tempN`. In the line and module editors, `nmax`/`tmax` (and `tmax1`/`tmin1`) are taken from `result[1]` and then divided to decide whether the standard-to-design ratio is about 1.3. Because an x component is not the maximum, that ratio is meaningless. Every one of these should read `result[0]`. The 1.3 comparison itself and the column order of the `line_tower` updates already pass `result[0]` first, so I'll leave them as they are.

The grid bug sits in `DataGridView3_CellMouseDown`. On a right click it selects the row. When exactly one row is selected it sets `CurrentCell` to `Rows[e.RowIndex].Cells[e.ColumnIndex]`, and a row-header click gives a ColumnIndex of -1, which makes that indexer throw. I could map -1 to column 0, but that would move the current cell to a place the user never clicked. Adding `e.ColumnIndex >= 0` to the condition is the better choice: the row still gets selected, nothing tries to name a cell, and the menu still opens.

For tests, I'll extend the existing summary-grid test. It will clear the selection, raise a right-button `DataGridViewCellMouseEventArgs` with column -1 on row 0, assert that the row is selected, then close `contextMenuStrip1`. For the detailed-design editor I'll write a theory over low-cap and hand-dug piles. It edits the generated .dat file to use bolt lines, one full soil layer, a negative decimal uplift for the low-cap case, and a tension tower with explicit standard and design loads for the hand-dug case. It will assert that no message box appears, that the bolt diameter is 36, that the hand-dug leg's row holds nmax 1350, nx 40, tmax 20, tx 1.5 and the tension-tower class, that `foundation_hsxs` is 1.35, and that the low-cap uplift is stored as 2.5.

A second theory will run the line and module editors over high-cap and hand-dug files. Before each save it resets `foundation_gctz.foundation_jslx` to 优选 and `foundation_hsxs` to 1.35. It will then expect 验算 for a "404 1" header, and 1.40 from loads of 1400 over 1000, which pins the reads to the first field. Checking for an empty message-box list catches a parse failure, which probably shows up as a message box rather than an exception.